Two robustness problems show up here. Constructing the class with an interval of zero or less makes the Windows Forms timer throw when its interval is set. Rebuilding the cookie header can also emit empty entries, or entries without a proper trailing separator, so the resulting cookie string is malformed.

The constructor assigns the incoming interval directly to _timer2.Interval. A System.Windows.Forms.Timer rejects values below 1, so a caller passing 0 gets an exception even though the code goes on to branch on interval > 1. Clamping with Math.Max(interval, 1) keeps construction working. The later branching still reads the raw interval, so a zero or one still skips the interval > 1 branch. I prefer this over rejecting the argument, since callers probably pass small values on purpose to mean "don't run."

In the cookie rebuild, every item from cookiestrs that isn't USERTYPE or JSESSIONID is appended verbatim. Blank pieces and pieces with no trailing separator produce a broken header. I skip null or whitespace items and pass the rest through AppendLastChar, which probably ensures a terminating separator. I still need to check how that helper behaves on an item that already ends with one. Tests should pin down interval 0 construction and a cookie list with blank and unterminated entries.